The tutorial link builders in this constants class each store the finished URL in a local variable called `secureWithTryLink` and then return it on the next line. The name does not describe anything the methods do, so readers have to stop and check whether some extra step is missing. The methods should simply return the URL they build, with no misleading temporary. Every returned link must stay exactly as it is today, character for character, for every language and operating system, because the app and the website depend on these exact addresses.

Each builder first maps the language and operating system to the `lang` and `aos` values in a switch. It then joins them into a fixed URL, assigns the result to `secureWithTryLink`, and returns that variable straight away. Nothing happens between the assignment and the return, so the variable adds nothing. Its name is unclear and suggests extra handling that never takes place. That is the whole problem: it is a readability fix, not a change in behaviour.

I will return the joined string directly in each method. I am not renaming the variable to something neutral, because a temporary that is only returned right away is noise under any name. In the two-line cases I keep the string on its own line after `return`, so the long addresses stay readable. The existing comments stay where they are, including the one saying that the query values come only from fixed strings and the one about the lower-case "tutorials/Show" path against the "Tutorials" overview paths. The edge case I care about is the literals. The path case must not change. The `&hidemenu=true` suffix must stay on the Show links. The addfridge link has no `callsrc=app`, unlike the others, and I must not quietly "fix" that here. The same pattern appears in all five builders in this file, and I should check that each of those is also only a direct return.

A test should build every method's link for each language and operating system and compare it to the exact expected string. That covers the mixed path case and the differing query parameters, so any accidental edit to a literal during the cleanup fails at once.